When the gallery opens, the selection cursor briefly shows at full opacity before its tile has animated in, then blinks out and fades in with the tile. It should stay hidden until its tile arrives, so the entrance looks smooth instead of flickering.

The entrance routine staggers each tile with a `BeginTime` delay. For the selected index it starts a 0-to-1 opacity animation on `GalleryCursor` with that same delay. During the delay, WPF shows the property's base value, not the animation's `From`. The cursor's base `Opacity` is probably 1 (the visible flash suggests so), so it sits fully visible over an empty slot until its turn. Then it snaps to 0 and fades. The fix is to set `GalleryCursor.Opacity = 0` before starting the animation, so the base value during the delay is hidden. The default `HoldEnd` fill keeps it at 1 once the fade finishes. I also turn the condition into an early return, which reads better next to the comment.

The catch is that the base value stays 0 under the held animation. Anything that later clears the animation, such as calling `BeginAnimation` with null, would hide the cursor. Those paths still need a look. A test should confirm the cursor reads 0 before the selected tile's start time and 1 after the fade.